On a device whose locale uses a decimal comma, such as German, song info from the native app misreads dot-decimal values like "0.98,0.9,0.8,0.2". The error times and charm power come out wrong or fail to parse. These values must read the same whatever the device locale.

Today MyUIKit handles the errorTime and charmPower entries by splitting the value on commas and calling float.Parse on each piece with no culture. float.Parse uses the current culture, so under de-DE a piece like "0.98" is not read as the dot-decimal number the app sent. The app always writes dot decimals, so the parse should use the invariant culture rather than the device locale. Splitting on ',' still works, because the comma is only the list separator here. The array indexing stays as it is: errorTime still needs four values, in the order fantastic, perfect, goodfect, release time.

The same unqualified float.Parse calls appear in LoadScenes, SceneLoader and CheckUpdate, covering ambient light, camera settings, the vector and color helpers and the progress value. They get the same fix so scene data parses the same way. A test should set CurrentCulture to de-DE, send SetSongInfo with both lists, check BaseNode.fantastic, perfect, goodfect, MoveNode.releaseErrorTime and ScoreProcesser.charmPower, and then restore the old culture.